The right-spine contact list control no longer compiles against the current settings, image-resource, query and IM-account APIs. It still points at old names for the settings class, the dark-gray customize icon and the account capability flags, and it treats the search parser's result as a condition. It also has a loop header the compiler rejects. Without this control, the sidebar with its contact roster, status menus and search box cannot be built. The control should build and keep its current behaviour: the same options locked by server settings, the same enabled rules for profile and status-text menu items, and the same search filtering.

This control is the last piece in the sidebar area that still uses names which have since moved or been renamed. The options menu greys out items by passing setting names to ServerSettings.Instance.IsSettingAllowedToEdit, taken through nameof on Settings.AppSettings. That type path is stale. For ContactListSortStyle the member lives on Settings.Settings. ContactListShowOnlyOnline is different: the control reads it through Program.Settings.GetContactListShowOnlyOnline(true), a method and not a property, so there is probably no property I can name with nameof. I'll pass the literal "ContactListShowOnlyOnline" for that one. This loses the compile-time check, so the string has to match the key the server-settings lookup expects. That needs a look, because a typo would make the item editable and raise no error.

The rest are mechanical renames that change no behaviour. The settings caption button uses MultiResImageResources.CustomizeDarkgray, and the resource is now spelled CustomizeDarkGray. The profile and status-text menus test account.Capabilities against UserCapabilities.PersonalInformationQuery and UserCapabilities.IMPresenceStatus. The account capabilities enum is now IMAccountCapabilities, with ProfileInfo and StatusChange as the matching flags. I'll swap both the single-account checks and the per-account submenu checks together, so the enabled state of the parent item and of each sub-item still follows the same rule: connected and having the flag.

In the search path, QueryTextConverter.StringToQuery no longer hands back the condition directly. It returns an object that carries it. I'll read .Condition with a null-conditional access, so that a null result leaves condition null instead of throwing. Presumably the old flow treated a null condition as "no filter", and that should still hold. The catch for QueryConversionException and the clearing of the error message through setSearchErrorMessage(null) stay as they are.

ReloadSettings calls this.ApplySettingsToSidebarDatagrid(). Inside the RightSpine namespace, that extension-style call doesn't resolve cleanly now. A sibling ControlSidebar file picks up the RightSpine namespace, so the helper probably lives on a RightSpine type. Calling RightSpine.ApplySettingsToSidebarDatagrid(this) explicitly avoids depending on extension lookup and any ambiguity between the namespace and a type of the same name. I still have to confirm the helper takes the control as its argument and that the call binds to the type, not the namespace.

The loop that prunes old per-account submenus from stripButton_OnlineStatus declares two variables, index and count, with var. C# does not allow implicitly typed declarations with several declarators, so it has to be int. The loop still counts down from Count - 1 to index and calls RemoveAt, so the positions still to be visited don't shift.

Most of this is pinned down by the build itself. Beyond that, a test should check three things. First, when server settings lock ContactListShowOnlyOnline or ContactListSortStyle, the matching menu items come out disabled. Second, the profile and status-text items are enabled only for connected accounts whose capabilities include the new flags. Third, an empty or unparseable search leaves the roster unfiltered, and an invalid query still surfaces the conversion error message. Reopening the status dropdown several times should also keep a single set of per-account submenus.